Clean up some confusing local names and needless temporaries in the dialogue and combat code. In Say, a local called `ai` actually holds a character, not an AI. In SaySwitch, a list is stored in a temporary only to be returned on the next line. The cleanup must not change behaviour.

In Say, when no crew member matches `shout.who`, the code takes `c.otherShip.ai?.character` into a local named `ai`. If its type matches, it becomes the speaker and the shout is flipped. The name suggests the AI object rather than its character, so I rename it `aiCharacter`. The null-conditional check and the `flipped` assignment stay exactly as they are.

In SaySwitch, the filter keeps lines whose speaker is present, comp during a dialogue, the enemy AI character in combat, or a non-crew guest in a dialogue. It assigns the result to `presentLines` and then returns it. I return the LINQ expression directly and leave the predicate alone, so the set of kept lines cannot change. The same pattern in FinaleFrienemy gets the same treatment: the direct switch return, an empty intent list returned inline, and `remainNonneg` renamed to `moveDir`, since it is a signed move direction. No new test is needed. Existing dialogue and combat behaviour should still pass, and it is enough that it still compiles and plays the same.